In the admin page that adds a class (column), saving a new class replaces the open-type and module-type text boxes with their numeric codes. If an admin adds a second class without reloading, those boxes show "0"/"1" or "1"/"2"/"3". The text checks then fail, and the second class is stored with the wrong codes. The boxes should keep their text so that repeated adds each save the right codes.

Right now the add handler converts the display text in OpenType.Text and ModuleType.Text into codes by writing over the controls themselves. "原窗口打开" becomes "0" and anything else becomes "1". "信息" becomes "1", "下载" becomes "2", and anything else becomes "3". The handler then passes OpenType.Text and ModuleType.Text as the @OpenType and @ModuleType parameters. The text lives in view state, so the next postback sees "0" instead of "原窗口打开". That falls into the else branch and saves open type 1. The module check likewise ends up at 3 for any earlier code.

I'll put the codes in locals, ot and mt, bind those to the command parameters, and leave the controls alone. The mapping itself doesn't change, and the parameter order still matches ClassName, Readme, OpenType, ModuleType. A second mapping step on the way back in would also work, but it would keep controls that display codes, which is the real fault. A test should add two classes in a row from one page session, with "原窗口打开" and "下载". It should check that both rows store open type 0 and module type 2, and that the page still shows the original text after the first add.